Our `RegisterDialog<TView, TViewModel>` wrapper only constrains `TView` to be a Xamarin.Forms `View`. It says nothing about `TViewModel`, even though it forwards to Prism's dialog registration. Callers should get a clear compile-time error when the view model isn't a Prism dialog-aware class. The wrapper interface and test fakes should carry the same constraint.

Right now `RegisterDialog<TView, TViewModel>(Type viewModel)` constrains only `TView : View` and passes both type arguments to `_containerRegistry.RegisterDialog<TView, TViewModel>()`. Prism's dialog registration probably requires the view model to be a reference type implementing `IDialogAware`. An unconstrained `TViewModel` in our wrapper then either fails to compile at the forwarding call or pushes the mismatch somewhere less obvious. The fix is to restate the constraints, `class, IDialogAware`, on the wrapper so it matches what Prism expects.

Adding a runtime check or cast instead would throw away compile-time safety. Because C# implementations of a generic interface method must repeat its constraints, the interface in the Interfaces namespace has to change in step, along with the test double that implements it. The implementation file needs a using for `Prism.Services.Dialogs`. Other implementers or callers that pass non-dialog view models still need a look. A test should confirm that registering a dialog with a real `IDialogAware` view model still records the view and the view-model type.